When the remote host's key is not yet known to the SSH tool, running a command through ExternalClient hangs instead of failing. The tool waits for an answer that never comes. Commands against an unknown host should fail promptly so callers and tests are never blocked indefinitely.

Both RunCommand overloads in ExternalClient build the plink arguments from the auth option, the quoted user@host and the quoted remote command, then run them through ExecuteProcess. ExecuteProcess waits on WaitForExit with no timeout. If the host key is unknown, plink stops and asks whether to trust it, and with nobody answering the caller blocks for good. Put already passes -batch so the tool never prompts, and I'll pass the same flag in both RunCommand variants. The other way out would be a timeout on WaitForExit, but that leaves the tool waiting on a prompt and only caps the damage. While I'm in ExecuteProcess I'll close the process after it exits. I'll also wrap the hash FileStreams in using blocks so their handles are released even when ComputeHash throws.

For the test, I'll point the client at an address whose key isn't cached and run a command on a separate task. The test should only pin down that the task finishes within a bounded wait, not what the output says, since the exact error text probably depends on the plink build.